Gameplay scripts fetch the shared managers through the verbose UnitySingletonPersistent<ObjectManager>.Instance form, and the same goes for other managers. This clutters every call site. Callers should reach each manager directly through its own Instance property, and pooling behaviour must stay unchanged.

Today Mouse hands itself back to the pool in two places. In Update, the isDisapear branch resets the flag and pools the object. In SetDuration, the object is scheduled to return to the pool after _seconds plus 4.0f. Both calls go through UnitySingletonPersistent<ObjectManager>.Instance. The same generic lookup is repeated in SnakeBody, Candy, PowerUps and SnakeHead for ObjectManager, LevelManager, ConfigManager, StateManager and GameManager. I want every call site to read ObjectManager.Instance and so on. That means each manager type has to expose a static Instance, probably by inheriting from the persistent singleton base. I still need to check how that is declared, since it is not in this file.

I don't want a local alias or a cached field in each script. That would just move the verbosity around and could keep a stale reference after a scene reload. The edit in Mouse is purely mechanical: the same method, the same arguments and the same delay. Every other caller of the old form needs the same edit so the codebase stays consistent. A test should check that pooled objects still return to the pool on disappear and after the delayed duration. It should also check that Instance resolves to the single persistent manager.